The transaction form won't build and its save-locking checks can't work as written. Its handlers refer to a save-tool name and to two access levels that the form never defines. They test the user's level through a variable that isn't the one carrying it. When the customer combo changes, they read the customer from a combo column that doesn't hold the key the rest of the handler matches on. The form needs to compile again and lock saving for the right users. It also needs to reload the customer the user actually picked, so edits to existing documents are guarded correctly.

Each handler on this form has the same shape. When a field changes on an existing document (the number box, the date, the customer combo, the "Dari" time box, or a GridFak cell), it checks the user's level against two thresholds. It also checks StatComp and, in some branches, Eskalasi. If those checks call for it, it disables the save tool through TBarMgr.Tools(CTlSv). None of the handlers ever re-enable save. The checks compare UCU to U2 and U3, and the form declares none of CTlSv, U2 or U3. UCU also isn't the variable that holds the logged-in user's level. That level probably lives in Ps_ap11, which needs a check at its declaration. So the form fails to build, and even with stubs the gating would read the wrong value.

The smallest fix is to declare what the form uses, as form-level constants. CTlSv becomes "BtnSimpan", the save tool's key, and U2 and U3 become 2 and 3. Every UCU comparison becomes Ps_ap11. I'll keep these as constants local to this form rather than widen a shared module, because other forms have their own gating variables, such as Kadd and Kedit elsewhere. Hoisting one set for all of them would couple unrelated screens. The form also probably refers elsewhere to a browse key, FTampil0's answer for a number it can't find and the "No tidak ada" warning for that number. I'll declare those next to the others as CSlct, PMode and CWrng0 so the whole file resolves. I still need to confirm those usages against the rest of the file.

Dt0 is declared without an instance. Any path that reads or fills it before a load assigns it would hit a null reference, so I'll declare it As New DataTable.

The customer combo is the second real problem. The loops already find the row by matching CboCus.Text against Cells(0). But they then compare ValCBo to Cells(2) and pass Cells(2) to FTampil1, and the ActiveRow reload does the same. Column 0 is the value the text is matched on, so it is probably the customer key that ValCBo was saved from. Column 2 holds something else, so the "unchanged customer" test would rarely match and FTampil1 would be asked to load by the wrong value. Switching all five reads to Cells(0) makes the identity test and the reload use the same key the match already uses. I'm not adding a lookup by column name, because the rest of the handler is written by position.

Several edge cases are worth keeping in mind. Eskalasi is a String compared numerically to U2 and U3, so it relies on implicit conversion, and an empty value would throw there. That behaviour isn't changing here. The Exit For after the first matching name means that when two rows share a name, the first one decides. The "Dari" comparison with Jamx0 is exact, so added spaces count as a change. In the customer handlers save is disabled before FTampil1 runs, and a failed reload calls Pclear and returns focus to CboCus.

A test should pin down the gating. With StatComp True and Ps_ap11 = 3, a date or customer change disables BtnSimpan. With StatComp False and Ps_ap11 = 2, a change disables it only when Eskalasi is above 3. In the customer handlers the bound is 2, and the two thresholds should not be unified. Re-selecting the same customer, where Cells(0) equals ValCBo, must leave save alone. Selecting a different one must call FTampil1 with that row's column-0 value.